The N-GET response builder still lives in the old VELREFEN namespace and imports VELREFEN core types, while the rest of the service has moved to D360V4. It also asks for its command group length using an encoding name that is being retired. It should build against the renamed project and keep producing the same group length value.

Today NGetResponse imports VELREFEN.Core.Data, its VR sub-namespace and the DIMSE StatusTypes namespace, and declares itself in VELREFEN.Service.ApplicationEntity.DIMSE. When it builds the dataset, it adds the CommandGroupLength element last, as a UL whose value is myDataset.GetLength(DataElementStructures.LongExplicit). Its neighbours are moving to D360V4, so this file has to follow with a direct rename of the usings, the VR alias and the namespace. The DataElementStructures names are also being unified. Explicit, EXPLICIT and LongExplicit become ExplicitVR, and ExcludeSelf and ImplicitVRLittleEndian become ImplicitVR.

I map LongExplicit to ExplicitVR rather than ImplicitVR so the length mode this file already used stays the same, as NEventReportRequest does. Whether explicit is the right mode for a command group is a separate question worth a look. The element must still be added after the status elements. A test should check that the group length matches what the dataset sums to, both with and without status elements.